The local variable that holds the rope's scroll direction in the hook's rope-and-wheel animation is named just `local`. That name says nothing about what it holds, so the rope-versus-wheel direction logic is harder to follow. Rename it to describe its purpose, with no change in behaviour.

In Update-style code, `local` is set to `inverseDir`, or to `inverseDir*-1` when `invert` is set. It is then used only in the `curOffset.x` scroll for the rope texture. The comment just above says `invert` flips only the rope scroll and not the wheel spin. A generic name like `local` hides that the value applies only to the rope, so a reader might assume the wheels use it too. Naming it `ropeDir` makes the comment and the code say the same thing.

This is only a rename. The ternary, the 0.15f factor, `ropeModder`, `Time.deltaTime` and the velocity term all stay as they are. The variable is declared in this method, so nothing outside it needs to change. I still need to check that no other use of `local` later in the method is missed. A test, if written, should confirm the rope offset and wheel rotation are unchanged for both values of `invert`.